Several forms restore a saved grid layout and title using results held in meaningless locals such as o, o2, r, s, key and fileBytes. This makes them hard to read and to compare. Give them consistent, descriptive names across forms without changing behaviour.

This form sets gridlayout.flag to 3 and calls GetLayoutNameBasedOnid. If the result is not null, it becomes this.Text. It then sets flag to 5 and calls GetLayoutFormat. If that result is not null, its string goes through Encoding.UTF8 into a MemoryStream for the grid layout. The two results live in o and o2, which say nothing about what they hold. The other forms doing the same lookup use r, s, key and fileBytes. fileBytes is actively misleading, because the value is text that only becomes bytes later. Naming them name and layout everywhere makes the shared pattern obvious.

This is a pure rename. The flag values, null checks, UTF-8 encoding and restore order stay exactly as they are. It is not the moment to fold the duplicated logic into a helper, since that carries real behaviour risk. I need to update every reference in each form, including the ToString calls. I should also check that name and layout don't shadow existing fields or locals in these methods. A build plus opening each form to confirm the title and layout still restore is enough verification.